The packet decoders for item requests and responses wrap every BinaryReader call in a cast to the type it already returns, such as (byte) on ReadByte or (long) on ReadInt64. The noise makes the decoding harder to read and review. These redundant casts should go, and the wire behaviour must stay identical.

In PacketCSRqItemCompose.StreamDecoding, byPriceType is assigned (byte)src.ReadByte(), and each ComposeItemUIDList entry is assigned (long)src.ReadInt64(). ReadByte already returns byte and ReadInt64 already returns long, so both casts are identity conversions. They do nothing at runtime and only hide the real type of each read. The same pattern runs through the sibling decoders: (short) on ReadInt16, (int) on ReadInt32 and (long) on ReadInt64 in the Enhance, SellItems, EquipOneItem, Evolution and DecomposedItem packets. I'm removing them across all of these together so the generated-style code stays uniform.

I'm deliberately leaving alone everything with meaning. Read order, the ReadLength bounds with their per-element sizes of 8 and 1, and the array allocation all stay as they are. Any cast that truly narrows or converts would also stay, but I see none here. Since nothing observable changes, the existing round-trip tests are the right guard. Each packet should encode and then decode to equal fields, and a truncated stream should still throw EndOfStreamException where it did before.